The FDBS class reads a FireDAC-style JSON dump into a DataSet, but converting a DataSet back into an FDBS gives an empty object, so nothing can be written out. A DataSet should come back as an FDBS that carries its tables, columns, rows and relations. Converting the result to a DataSet again should give the same column names, types, nullability and max lengths, the same values with nulls still null, and working parent/child relations. The manager should also be part of the serialized output. Without this, the library can only go one way: edited or built data cannot be exported.

Today `FDBS.Convert(DataSet)` just returns `new FDBS()`, a stub, while `Convert()` in the other direction already builds tables, rows and relations. The simplest design is to mirror that reader. For each `DataTable` I make a `Table` with one `Column` per `DataColumn`. Name comes from `ColumnName`, SourceName from `Caption`, AllowNull from `AllowDBNull`, Size from `MaxLength`, and the type string comes from a new private `ConvertType(Type)` overload. Each `DataRow` becomes a `Row` whose `Original` gets only its non-null values. The reader treats a missing key as DBNull, so a null can be left out rather than written explicitly. Then each `DataRelation` becomes a `Relation` with the table names, the column names and `Nested`.

The type mapping is kept small on purpose: double gives "Double", int gives "Int32", and everything else gives "AnsiString". This mirrors `ConvertType(string)`, which falls back to string for names it does not know. Strings map through that fallback as well. A limit I accept for now is that a relation keeps only its first parent and child column, so composite keys lose columns. Also, types other than int and double (dates, decimals) come back as strings, not as their original type.

`Manager` is a getter-only property and needs `[DataMember]`. Without it the serializer probably drops it, and the output would have no tables. A round-trip test should build two related tables that include a null string and a `MaxLength`. It converts to FDBS and back, then compares the column tuples (name, type, AllowDBNull, MaxLength), the row values including nulls, and the relations. The test also needs to check that `-1` for an unlimited MaxLength survives the trip.